The code that trims the owner's address before sending repeats the same null-check-and-cut statement four times in a row. It is hard to read and easy to get wrong if the number of dropped parts changes. Express it once, with exactly the same result: up to the last four comma-separated parts removed.

Today the code runs one statement four times. Each time, if view.PersonAddress is not null and has a comma, it cuts the string at its last comma. The comment's example turns "a, b, c, d, e, f" into "a, b". Once a pass finds no comma, or the value is null, every later pass does nothing. So a single loop capped at four passes that stops when the address is null or has no comma matches the old behaviour. Checking with Contains(",") gives the same answer as LastIndexOf(',') >= 0. I keep writing back to view.PersonAddress, because the comment says the source view is changed on purpose and PersonAddress is then copied from it.

A test should cover several cases. A six-part address must come out as two parts. An address with fewer than four commas must drop down to its first part. An address with no comma must stay unchanged. A null address must stay null. The view object must end up holding the same trimmed value.